The chart adapter sets statistics, pie weight-label types and sector sort order with bare integers such as 0, 7, 2 and 1. Nothing in the code says what these numbers mean, so readers have to cross-reference the visualization library, and a mistyped or shifted value would go unnoticed. Sibling adapters for bar, scatter and pick-mode settings have the same problem. Every such call should name the library's meaning directly while producing exactly the same settings as today, so these mappings can be reviewed and kept in line with the other chart types.

Right now the statistic setter maps a null name or "NoStatistic" to setStatistic(0). "Sum", "Frequency", "Percentage", "CumulativePercentage" and "CumulativeFrequency" all go to 7, and "Mean" goes to 2. The slice-label and value-label position setters compare the two positions against 1 or 2 and call pie.setWeightLabelType with 1, 0 or 2. The direction setter calls iv.setSort(1) on the pie's sector variable. All of these are opaque numbers, and the comments only repeat them. I want each literal replaced by the named constant that the visualization classes provide: DependentVariable for statistics, Pie for weight-label types and IndependentVariable for sorts. I will write them fully qualified, as the surrounding code already does for com.garretra.graphics.util.visualize types.

I prefer the library's own constants to local enums or private constants in this file. The other adapters that change along with this one use the same approach: Bar geometry types, Scatter marker and join types, Visualization pick modes and DependentVariable statistics. A single source of truth also means a future renumbering in the library carries through automatically. Adding a translation layer here would just duplicate the library's table.

This has to be a pure rename, so each constant must hold exactly the value it replaces. I need to confirm that NONE_STATISTIC is 0, SUM_STATISTIC is 7, MEAN_STATISTIC is 2 and ASCENDING_SORT is 1. The Pie label constants need extra care. The value-labels-alone branch currently passes 1, and the matching constant is named LABEL_SECTOR_ONLY. The slice-labels-alone branch passes 0, and that constant is LABEL_WEIGHT_ONLY. On first reading those names seem swapped relative to the comment, so I have to check that LABEL_SECTOR_ONLY really is 1, LABEL_WEIGHT_ONLY really is 0 and LABEL_WEIGHT_SECTOR is 2 before substituting. I am not changing which name maps to which statistic. The cumulative names keep going to the same statistic they use today in this file.

The existing comments quote numbers ("sets the sector sort to 1", "give type 1"). These probably should be reworded to refer to the constants so they don't drift. Other adapters in the same family need the same treatment, and any leftover literal calls to setStatistic, setSort or setWeightLabelType elsewhere deserve a search. For tests, I would pin the observable values. Each stat name, including null, should yield the same getStatistic result as before. Every combination of slice and value label positions 1 and 2 should produce the same weight-label type. A direction change should leave the sector variable's sort at the ascending value. That way any constant whose value differs from the old literal fails loudly.